The main window test for What's New and License Agreement writes its own placeholder text files into a temp folder and checks those. That never verifies that the real What's New and licence documents are present next to the program and open correctly. The test should check the documents that actually ship with the application.

Right now the test sets ProgramPath to m_folder and clicks btnWhatsNew to see "File Not Found". Then it writes update-readme.rtf and license.txt into that same temp folder, clicks both buttons again, and compares each frmText title plus its trimmed text against the strings it just wrote. So it only proves the forms can show a file. It says nothing about whether the real update-readme.rtf and license.txt are copied to the output, or whether they open. I'll keep the missing-file check, because it still needs a folder with nothing in it. Then I'll point ProgramPath at AppDomain.CurrentDomain.BaseDirectory, which is where the shipped files should probably be copied.

The real documents are long and will change over time, so comparing the full text would break often. I'll compare only the first line of rtxtText, the heading: "What's New in BranoBex" and "BranoBex License Agreement". That still catches a missing, empty or wrong file. For this to pass, the project probably has to copy both documents to the build output, and their first lines have to match those headings. Both still need checking.